Several locals in AssetCache carry placeholder names that say nothing about what they hold. They are `text` for the bundle path, `flag` for the preload decision, `obj` for the asset list asset, and `text` again for each asset name in the prefix loader. Reading the loading code means tracing each one back to its assignment. Please give these locals names that describe their role, so the bundle loading and prefix lookup read clearly. Behaviour, logging output and load order must stay exactly as they are.

AssetCache builds a path from Application.streamingAssetsPath plus "/Assets.unity3d" and passes it to AssetBundle.CreateFromFile. It later logs "Preload: " with the result of OsVersionHelper.Is64BitOperatingSystem. When the list request completes, it casts the asset to TextAsset and splits its text on '\n' and '\r', dropping empty entries. The prefix loader walks assetList and calls Load<T> on every name that StartsWith the prefix. All of this works, but the locals are called text, flag, obj and text again, so the role of each is hidden. The same file already uses doPreload for the identical Is64BitOperatingSystem check a little further down, which makes the earlier flag look inconsistent.

I am only renaming. The bundle path becomes bundlePath and the preload boolean becomes doPreload, matching the later local of that name. The list asset becomes listAsset and the loop variable becomes assetName. I am not restructuring anything. The null check on the TextAsset still only logs and then dereferences, and StartsWith keeps its current comparison. Changing those would alter behaviour, and this task is a naming pass. The sibling files going through the same cleanup get the same treatment: the mana category array, hit points, the intercept point, the projectile count and the experience total.

I need to confirm each new name does not clash with another local in the same scope. The earlier doPreload sits in a different method from the later one, so that is probably fine, but I will check that the compiler accepts it. No callers change, because only locals are touched. Existing tests should pass unchanged. A useful check is that the "Preload:" log text and the set of assets returned for a given prefix, including an empty prefix returning everything, are the same as before.